This movement file no longer builds. Its call that imports a transfer passes a named option the import routine does not accept. Some of its using directives also point at things that are not namespaces, or that cannot be resolved. I want the file to compile again, with the same automatic-closing behaviour the other import callers use, so the movement module builds as a whole.

Today the else branch calls ImportationTransfert with the named argument dch: true. The other callers I am aligning pass ClotureAuto: true, and in two of them AutoCoef: true, where they used to pass generationComptaImmediate, generationAchat or isRet. So dch probably no longer matches any parameter, and this call is the one left behind. I will pass ClotureAuto: true here, like the return import, and leave out AutoCoef because this branch already hands in CoefPA explicitly. I still need to check in the routine that ClotureAuto really covers what dch meant for this path.

The using block also needs repair. TemplateObjet.ProgressTraitment is imported as a namespace, but it needs to be a using static. The static imports of RepGestionBase.Contexteserveur and RepGestionBase.ReplicationExecute probably fail to resolve, so I drop them. I add norteRo.Utilitaire, probably for Typeligne, which the difference-report code relies on. A build is the main test. Beyond that, an import through this branch should finish with the movement closed as before.